Extracting a short name from a definition reference path fails or behaves differently depending on the platform, because splitting relies on a filesystem abstraction's alternate separator character. The last path element should always be taken using the forward slash, since these references always use that separator.

In two places the code takes a `definitionReference`, checks that it is not null or whitespace, splits it on `IOFsys.Path.AltDirectorySeparatorChar`, and returns the last element as the short name. These references are slash-separated paths, not filesystem paths. Tying the split to the filesystem's alternate separator makes the result depend on whatever that abstraction reports. If it reports something other than '/', the split never happens and the whole reference comes back as the "short name." It also creates a dependency on `IOFsys` for pure string handling.

I split on a literal '/' in both spots instead. That matches the format of the reference directly, and it removes the reliance on the filesystem wrapper. The null check and the `LastOrDefault` fallback stay as they are. A trailing slash still yields an empty last element, the same as before. Other uses of `IOFsys` for reference parsing probably need a look too. A test should pin down that a reference like "/A/B/Name" returns "Name" in both code paths, independent of the platform.